With the princess-and-dragon expansion enabled, the game breaks as soon as the dragon or the fairy has to land on the board or move. The Tile helpers that put these pieces down after a confirmed turn, and that move them between slots, still just throw "not implemented", so the dragon phase and fairy moves cannot finish. Separately, when a portal lets a player place a follower on any earlier tile, the free-slot check treats that tile like the freshly drawn one. We want the dragon and fairy to land and move correctly, and portal placement to offer only features with no meeple at all.

Right now the three static helpers, PlaceMeepleAfterConfirmTurn and both MoveMeeple overloads, throw NotImplementedException. The other pieces of the expansion probably reach them now, such as the new dragon and ginger-man states in GameFlow and the dragon-visit tracking on Board, so any dragon placement or move ends in an exception. The removal helper just above already shows the pattern I follow: a piece sits on a MeepleSlot through MeepleSlot.MeepleData, and the data points back through MeepleData.MeepleSlot.

For placement after confirm, only the dragon takes over a slot, so I set its slot's MeepleData to it. The fairy stands beside a follower whose slot is already taken. Board tracks the fairy separately (Board.m_Fairy), so I leave the slot alone for it. That is also why the fairy's move, the MeepleData overload, clears the old slot only if that slot really holds aFrom, so I never wipe the follower the fairy stood next to. It then nulls aFrom's slot reference and places aTo. The dragon's move, the slot-to-slot overload, takes the piece off aFrom, points it at aTo, and sends it through the same placement routine, so the dragon ends up in one consistent spot. I could write the slot assignments directly in each move, but routing both through PlaceMeepleAfterConfirmTurn keeps the dragon-versus-fairy rule in one place.

For GetFreeMeepleSlot, the current test lets a feature count as free when its only meeples sit on aTileData itself, meaning the meeple placed on this tile this turn. For a portal's reach, that exception does not fit: on an old tile, any meeple in the region means the feature is taken. So when aIncludeOtherTiles is set, the feature counts as free only if _Meeples is empty. The default path stays as it was.

Edge cases: a fairy whose previous slot is null (its first placement) must not throw, and the null check covers that. A dragon move onto a slot must leave the old slot empty. Tests should check that after a dragon move the old slot's MeepleData is null, the new slot holds the dragon, and the dragon's MeepleSlot is the new slot. They should check that a fairy move leaves the follower's slot data untouched. They should also check that portal placement never lists a slot whose region already has any meeple.